The two notification-count web methods, GET_VEHICLE_REMINDER_NOTIFICATION_COUNT and GET_VEHICLE_FOLLOWUP_BY_USER_COUNT, carry leftover objects that are created and never used. This is dead code that costs allocations on every call and trips compiler and analyzer warnings. It is part of a wider warning cleanup across the service. The wanted outcome is both methods doing only what they need, with the same return values as today.

Both methods start by allocating a DataSet named DS that nothing reads. Inside the command block each one also builds a SqlDataAdapter named DA around cmd, never fills anything with it, and disposes it after ExecuteScalar. The actual result comes only from cmd.ExecuteScalar(), parsed into _count when it is not null. The adapter and the DataSet are probably copy-paste leftovers from methods that fill tables. I am deleting them outright. Wrapping DA in a using block would still leave an object that does no work, and constructing a SqlDataAdapter over the command does not execute anything, so removing it changes no behaviour.

In the follow-up method, the parameters @entry_no and @username are added to cmd directly, so they do not depend on the adapter. The connection handling, the null check, the int.Parse and the surrounding try stay the same. A null scalar still leaves _count at 0. In the same cleanup I am also dropping unused exception variables and redundant ToString calls elsewhere. Those edits are separate and do not touch these methods. For tests, each method should return the same count as before for a matching row, return 0 when the query yields null, and the follow-up method should still honour both parameters.